Closing the backpack while an item is still held after a swap can overwrite the item now in its original slot, so one of them is lost. Closing must keep both items. Giving an item after "leeg rugzak" should also give a clean stack of one.

When the backpack closes with an item in the hand, InventoryScript puts it back in afkomstItem. It writes tijdelijkItem and dragAantal there if the slot is empty or if the item is not stackable (a false entry in ItemScript.stackItemList). After a swap, the origin slot already holds the other item. For a non-stackable item the current code therefore overwrites that item and its count, and it disappears. I want to write to the origin slot only when it is empty and let every other case fall through to the else branch. That branch probably finds a free slot or merges a stack; it still needs a look so it works for non-stackable items too.

In the existing backpack test I will click slot 1, then slot 7, then close with "toets i". The first eight slots should then read 25, 0, 0, 0, 0, 0, 0, 6, so both items survive and the held one lands in the first free slot. After "leeg rugzak", a test of "geef 21" should check that slot 0 holds 21 with a count of exactly 1. That pins down that emptying the backpack leaves no stale counts behind, which still needs checking in the clear code.